When a data source is added to the collection, especially from a background thread, the code that added it may go on to scan it before the source has a view model. It should find the new source's view model ready to scan, so newly added sources are scanned reliably.

In DataSourcesOnCollectionChanged, an Add event posts its work to Application.Current.Dispatcher with BeginInvoke. That work loops over e.NewItems, and for each DataSource it probably builds the matching view model. BeginInvoke returns at once, so the thread that added the source gets control back before that work has run. If it then looks up the view model to start a scan, the view model may not exist yet. Switching Add to Dispatcher.Invoke blocks the adding thread until the dispatcher work is done. Reset still clears at once on the calling thread, and I'll update the comment to say that additions are waited for.

One risk needs a look. A background adder that holds a lock the UI thread also wants could deadlock, so I want to check the callers. Removal can stay asynchronous. A test should add a source from a worker thread and assert that its view model can be found as soon as the add returns.